The wall controller border operations refer to names that do not resolve against the updated dependencies. Inside the Server namespace, `Core.Utility` now resolves to the wrong place. The easing member names used when building border blink settings also no longer exist. Border flashing, with or without easing, should build and behave as before.

This border-operations file sits in a namespace under `Server`. So a bare `using Core.Utility;` is probably being resolved relative to `Server.Core`, which the project also references (it has things like `Server.Core.Interface.Services`), rather than to the top-level `Core.Utility` assembly. Prefixing the directive with `global::` forces resolution from the root. I prefer that to renaming or aliasing every type. The same fix applies to the sibling banner and authoriser files that share the problem. One file that only needs `IPath` can take a targeted alias instead.

The easing enum from the native VFX API now exposes `LinearEasing` and `NonEasing` instead of `Linear` and `None`. I map `UseEasing` true to linear and false to non-easing in both places that build `BorderBlinkSettings`. The `flash != 0` guard and the argument order stay as they are. Other enum renames in related files, such as `BorderFlashSpeed.Off` and `MediaLocation.GlobalShared`, go along with this. A test should check that a model with `UseEasing` set produces linear easing in both blink phases, and that a zero flash speed leaves the blink settings unset.